In the tutorial's skill-learn step, the skill panel opens, but nothing checks that its skill list opens at the top. The first row, where the tutorial points the player to buy, should be framed in view. The test should check this so a list that opens scrolled away is caught.

The tutorial test goes to the skill-list NPC and reaches step "5-SkillLearn". It runs two engine frames and then presses BuyButtonC on the first SkillListItem it finds under the SkillPanelController. That press works whether or not the row can be seen, because the test reaches the transform directly. So a list that opens scrolled down, with the guided row off screen, would still pass. Fixing the panel itself probably belongs elsewhere. Here I want the test to state the outcome the player sees.

I'll read the panel's private m_skillList field, a UIScrollList, through the test's Field helper. After the two frames I'll assert that its ScrollPosition equals 0, which means the list is at its top. I check this before the buy press, because pressing brings up a message box and may change the state. Reading the private field ties the test to its name, but a public accessor doesn't seem worth adding just for one check. The rest of the step, the message box and its first button, stays as it is.